The unit test projects should build cleanly against the current NUnit version. Tests marked with a bare [Ignore], such as QueueDoesNotDoublePegInSummaryWithLoadBalancedQueueAndCallIDNodeIsIncorrect, must still be skipped rather than break the build. Stale using directives that no longer serve any purpose should also go.

The test methods carry a bare [Ignore] attribute. That form probably no longer compiles because the NUnit version we target expects IgnoreAttribute to be given a reason string. The same pattern appears across many test files: AgnQueueTests, SupervisedTransferToQueue, the software worktimer tests and others. I will fix it the same way everywhere by passing a string, [Ignore("")]. I could delete these tests or switch them to [Explicit]. Either would change how they are reported, though, and some have comments explaining how they work. An empty reason is the smallest change that keeps each test skipped. Real reasons can be filled in later.

While touching the file I will drop the using for jaltaRen.BAL.DataAnalysis.Switch, which appears to be unused. The compiler will confirm that nothing in the file still needs it. A test run should show this test, and the other ignored ones, reported as ignored and not executed. Everything else should compile and behave as before.